The side-level test base cannot yet support a vault test in which the hero starts at a door chosen by the level variant. Test doors are placed by world position rather than within their room. They also lack the enter and exit walk points a door interactable needs. The level is returned as soon as it starts running, possibly before its first frames have settled. The helpers should build realistic doors and hand back a settled level.

At present the Door helper places the door object with transform.position, although it sits as a child of the room. The x and y are meant as coordinates in the room, so a room away from the origin puts the door in the wrong spot. I'm switching to localPosition so the door sits relative to its room. The helper also adds a bare DoorInteractable with no enterWalkPoint or exitWalkPoint. A hero who starts at a door, as the new vault test does via StartLocation.Door, probably walks between those points, so leaving them null would likely throw. I'm giving the door two more nodes, Attach0 and Attach1, and setting them through the same reflective Set used elsewhere, alongside the existing snap node.

Load returns once HasStartedRunning is true. Starting at a door, the music and the room change probably finish a frame or two later. I'm running two extra frames before the exception check so those start-up errors surface inside Load. The vault test should pin down that variant 3 with two doors starts in Rooms[1] with the vault music playing, and that returning the item completes only vault 3.